The enable flags on the channel and gate objects (push-to-talk, adaptive ambient, chairman override, phantom power) are now stored as numbers rather than booleans, and the view models that read them no longer compile. The echo-canceller and gate models in this file and the microphone models elsewhere need to keep presenting these flags to the UI as plain true/false. They also need to keep spotting correctly when several selected channels disagree, so checkboxes show the right checked, unchecked or mixed state. Any non-zero stored value should count as enabled.

Right now this model treats `PushToTalkEnable` on `CAECBlock`-style channels, and `AdaptiveAmbientEnable` and `ChairmanOverrideEnable` on `Gate`, as bools. The multi-channel "differs" checks seed local bool variables from the first channel. They then compare every later channel against those seeds. The `ChairmanOverrideEnable` getter returns false when no channel is selected or the selection has no gate, and otherwise returns the gate's flag directly. The push-to-talk getter returns the selected block's flag directly. Those underlying members have probably become integer-typed, so each assignment into a bool local and each direct bool return breaks.

I don't want to retype the local seeds or the public properties to integers. The UI binds to booleans, and the differs logic is about on/off agreement, not raw values. So I convert at the point of reading with `!= 0`. In the comparisons, `channel.PushToTalkEnable != 0 != pushToTalkEnable` relies on left-to-right evaluation of `!=`. That gives the bool from the numeric test first, then compares it to the seed, which is what I want. One consequence is that two channels holding different non-zero values (say 1 and 2) count as the same state and do not register as a difference. That fits "non-zero means enabled". `EchoCancelEnable`, `PushToTalkThreshold`, `NonLinearProcessing`, `RefGain` and the other gate fields stay compared as they are, since their types don't seem to have changed.

The same pattern has to go into the sibling models: the huddle microphone model and the plain microphone model for `PhantomPowerEnable`, push-to-talk and the gate flags, and the standalone gate model's expression-bodied `ChairmanOverrideEnable`. The setters on these properties still need a look, because writing a bool into a numeric member needs an explicit conversion too. The null and no-gate guards on the chairman override getter must stay intact.

Tests should pin a few things. A stored value of 0 reads as false and any non-zero value reads as true. Selections that mix 0 and non-zero report a difference. Selections that are all non-zero, even with different values, report no difference. With no gated channel selected, `ChairmanOverrideEnable` still returns false and does not throw.